Every test in the suite that needs the database has to bring up the database layer on its own. Each test, fixture or static constructor does this, and a few also restore the client configuration by hand. Forgetting the call leaves a test that depends on which test ran first. The set-up should happen once, before any test runs, so no test has to remember it.

Right now `TestDatabase.Init()` is repeated across the tests. It sits in the `Empty<T>` helper, in `MonthDetailCountsEachDayAndSite`, `SorterStatusGivesTheHomePageItsModeRow` and `StartUpBringsUpTheFrameServerDatabaseAndJsonLinksThenShutsDown`, in fixture constructors such as `CalraNorViewsFixture` and `CalraNorShellFixture`, in the `NorraNorTests` static constructor, and in a constructor in `CalraNorCoreTests` that exists only to make that call. `ReadMenuSettings` also calls `KeepClientConfiguration` itself. The test module already has a `[ModuleInitializer]` `Init` that runs before any test to keep App.config readable ahead of ConfigHelper's first use. That is the natural single place to bring up the database layer too.

The alternative is a shared xUnit collection fixture, but that would need every class tagged, and an untagged class would fail in the same order-dependent way. The module initializer covers all classes with no tagging. I move the database set-up there, delete the per-test calls, and make `KeepClientConfiguration` private now that only the module uses it. Init probably has to be safe to run once and then rely on its state; that still needs a look. `Empty<T>` still truncates, so the tests stay isolated. The existing tests pin the outcome: each must pass when run alone, with nothing calling Init explicitly.